When a file is uploaded from the PC, the file stays locked afterwards. Until the application closes or happens to free it, the user cannot rename, delete or overwrite it. This is worst when a file is named like an image but cannot be decoded: the upload fails, yet the file handle stays open. Images chosen from the cloud also hold their decoded bitmaps longer than needed. Files should be released as soon as the upload code has what it needs, whether the upload succeeds or fails, and the resolution, pixel and bit-depth fields should show the same values as today.

On the PC path, once the user confirms the dialog, the code opens `headerFs` on `frm.FullPath` with `FileMode.OpenOrCreate` and read access. It reads the whole file into `OpenByte` and only calls `headerFs.Close()` after the image/non-image branch. In the image branch, `new Bitmap(frm.FullPath)` decodes the file from disk to fill the horizontal and vertical resolution, pixel count, width, height and bit-depth controls. The comment there says that a file named as an image but not decodable throws at that point, and the outer catch shows the upload failure. So on that path execution never reaches `headerFs.Close()`, and the stream stays open until it is finalized.

The bitmap is a second problem. `img` is never disposed, even on success. A `Bitmap` built from a path keeps the file open for as long as the object lives. So even a successful upload leaves the file locked until garbage collection runs. The cloud path builds `new Bitmap(new System.IO.MemoryStream(OpenByte))` and disposes neither the bitmap nor the stream. No user file is locked there, but GDI+ resources pile up across repeated uploads.

Nothing after the read uses `headerFs`. Everything later works from `OpenByte` or from the path. So I close it directly after the `Read` call, not at the end of the branch. A decode failure in the image branch then no longer leaves the file stream open. I update the comment above the read so it no longer says the stream is closed only on the normal path. For the bitmaps, I wrap each one in a `using` block around the property reads. On the cloud path the `MemoryStream` gets its own `using`, because a bitmap built from a stream needs that stream alive for as long as the bitmap is used. Nesting the two usings keeps the stream alive while the properties are read and then disposes both. I keep the control assignments exactly as they are inside the new blocks. The values come from the same properties, so the displayed numbers do not change.

Some edge cases. Non-image files take the else branch and clear the fields. With the close moved up they no longer depend on reaching the end of the branch. Opening the bitmap from the path after `headerFs` is closed removes any overlap between the two handles. The size limit the comment mentions comes from `Convert.ToInt32` on the length and is untouched. The `FileMode.OpenOrCreate` mode is also unchanged. The outer catch still reports a failed decode as before, and with the `using` blocks a failure part-way through the property reads still disposes the bitmap.

Nothing else in the file should need changing for this. Other code that works with `OpenByte` or the `FileID` logic after this point probably does not rely on the stream still being open, but that still needs a quick look.

A test should upload a real image from disk and then check that the file can be deleted or opened for exclusive write straight away. The resolution, pixel, width, height and bit-depth fields should match the values from before. A second test should rename a non-image file to a `.png` name and upload it. The failure message should still appear, and the file should be free right afterwards. For the cloud path, repeated uploads of an image should fill the same values each time. A non-image upload should still clear the fields.